Several older-room behaviours have no test coverage. In the cake scenario, nothing checks that the cake grows back after being eaten and that feeding it to the person again locks them. In the cup-filling scenario, nothing checks that coffee left in the cup from the coffee machine is cleared when the cup fills with water. In room 5, nothing checks that the shaker, placed on a person's body, shakes them with both looping sounds and stops cleanly when taken off. We want tests for all three so these interactions cannot silently break.

The existing cake test ends right after the person eats. It checks that the cake's local scale is zero, that "eat_cream" is no longer playing, and that the person is unlocked. It never checks what happens next, and the cake probably regrows on a timer. A bug there would leave the cake stuck invisible, or make the second bite behave differently from the first. So I will extend that test. After waiting ten seconds of engine time, the cake's scale should be back to Vector3.one. Dragging the cake to the head position again, in the same eight steps as before, should lock the person. That pins both the regrowth and the re-use in one place.

For the dispenser cup, the scenario only builds a transparent "water" image and asserts that its alpha reaches 1 after about 2.1 seconds. In play, the cup can arrive carrying a visible "coffee" image from the coffee machine. Filling should probably hide that, or the cup would show coffee and water layered together. I will add a "coffee" image on the cup at full colour during setup and assert that its alpha ends at exactly 0. I use no tolerance on that check, because hidden should mean fully zero, not nearly zero.

Room 5's shaker is the largest gap. As I understand it, the shaker's "Trigger" child carries a TriggerToolLevel5 with type 3, and it reacts when the shaker is over a person's body. The test builds the room through OlderRoom.Build with ClickEventLevel5. It needs a "063_bed" with a "screen" child, a seat, and the "031_shaker" item with type 2. The Trigger area gets the component with type 3 and the bed in its gameObjects, since the trigger probably expects that reference. I also set the "create_model_0_age" preference to "adult" so the person spawns in a known form, then drag the person out of "sitroom".

The assertions follow the lifecycle. After the shaker is dragged onto the body and two frames pass, both "electric shock" and " heartbeattest3" must be playing. I keep the leading space in the second name, because the lookup is probably an exact string match. After 1.2 seconds the person's z rotation should be nonzero, which shows the shake actually moves the person. Then I drag the shaker away to a far point and wait two frames. Both sounds must have stopped, and the z rotation must be exactly zero again. The two ways this could go wrong are a looping sound that keeps playing, and a person left tilted at whatever angle the shake stopped on.

Every test still ends by asserting that EngineHost.Errors is empty, so any exception raised during regrowth, filling or shaking fails the test, not just a wrong value.